The tower/player state code is hard to read. It has misspelled or meaningless local names such as gren, ani and a, a null check that does nothing, a redundant float cast, and a bare number 11 standing for the Build event type. I want these cleaned up so the intent is obvious, with no change in gameplay behaviour.

In PlayerBase, the position-area colour toggle caches the "green" child in a local named gren, which reads like a typo. The ShootPoint lookup stores transform.Find in tmp and then assigns tmp == null ? null : tmp, which is just tmp, so I can assign the Find result directly. In the active-event handling, when eventType is ActiveEventType.Build and birth is false, _eventType is set to the literal 11. Writing (int)ActiveEventType.Build ties the stored value to the enum instead of a magic number. This is only behaviour-neutral if Build's underlying value is 11, so I need to confirm the enum definition before relying on it.

The same cleanup applies to the state classes. In Hit and HingeSkill, ani, a and f become loop, trackTime and frame, matching the names Attack already uses for the loop-count and in-loop time calculation. Attack's nTime becomes frame. Idle drops the float cast on DicAttribute[1]. That cast is probably redundant if the dictionary already holds floats, so I should check its value type. None of this is meant to change logic, so the tests to run are the existing ones: build placement events, the green/red area indicators, and per-frame attack effect firing.